During first-time set-up, when no WLAN card is found or the WLAN settings cannot be applied, the "Are you sure you want to continue" question is raised from the background start-up thread. That thread is separate from the UI thread that shows the welcome form. So two threads can draw at once, and the question is not tied to the wizard the user is looking at. The question should appear on the wizard's own thread while the welcome form is open. Silent set-up, which has no form, should still ask as it does today. Answering No must still end the set-up.

Right now the else branch starts `PerformInitialTasks` on a new thread before it sets the UI culture and calls `ShowForm(STR_WELCOME_FORM)`. Inside `SetWLANSettings`, both the missing-card path and the exception path call `MessageBox.Show` directly. That code runs on the worker thread, so the modal box belongs to a thread that has no forms, while the UI thread is drawing the welcome form at the same moment. This cross-thread drawing is the problem. The box also has no owner in the wizard.

My fix is to send both questions through one helper, `ShowQuestion`. It looks up the welcome form in `forms` and calls `Invoke` on it to show the box, so the box runs on the form's thread. When there is no welcome form, which is the silent case because `ShowForm` is skipped, it shows the box on the calling thread, as now. To make that lookup work, the worker must start after `ShowForm` returns. Otherwise the question could come before the form exists, or before its handle is created, and `Invoke` needs that handle. I move the thread start below the welcome form. The culture is still set only on the UI thread, and I adjust the comments to say so. I do not marshal every call in `PerformInitialTasks`. Only the question is UI work, so wrapping just it is the smallest change. The blocking `Invoke` keeps the result synchronous, which is what `SetWLANSettings` needs for `drCard`.

Edge cases: `Invoke` blocks the worker until the user answers. That is fine, but it needs the UI thread to be pumping messages. I assume the welcome form is shown without blocking, and I should confirm that. If `forms` keeps a disposed welcome form, `Invoke` would throw. That needs a look too. I leave the message text unchanged, typo included, because tests match it exactly.

The test helper `Ui.Answer` has to change. It should record only boxes it can read on its own thread, skipping those where `InvokeRequired` is true, but still answer every box. The new test case opens the welcome form and runs `SetWLANSettings` on a background thread. The test thread calls `Application.DoEvents` to pump messages while it waits. The test checks that exactly one missing-card question is seen on the page's thread, and that answering No returns true.